StartSequencesIfQuestsFinishedCommand treats a quest with status 6 as not finished, so sequences that depend on finished quests never start at that status. WaitForQuestFinishedCommand already counts status 6 as finished. The two commands should agree, so that a quest at status 6 or above lets the sequence start.

Right now the command walks the listed quest ids and clears allFinished when a quest's Status, cast to int, is 6 or lower. So 6 blocks and only 7 and up pass. The inline comment even calls this stricter than WaitForQuestFinishedCommand's >= 6, and that mismatch is the bug. A quest that WaitForQuestFinishedCommand would treat as done still blocks the sequence here. The same check shows up in two places in the class, probably two code paths that each evaluate the quest list, so both need to change the same way. If only one were fixed, the command would act differently depending on the path taken.

The fix turns the check into a strict less-than 6 in both places. I'll rewrite the comment to say that 5 blocks and 6 passes, matching the other command, and change the class summary to say 6 or above. Missing quest ids keep whatever handling they already have. A test should pin the boundary: every quest at 6 starts the sequence, any quest at 5 blocks it, and both code paths give the same result.